The tax rate form misbehaves in three ways. If nothing is selected in the HSN code or tax code box, the form does not ask for a selection. If the Tax % box holds text that is not a number, validation throws an exception instead of showing a message. On machines whose culture uses a comma as the decimal separator, saving or updating a fractional percentage such as 12.5 builds broken SQL. The form should ask for a selection when none is made and prompt for a valid Tax %. The stored percentage should be the same on every regional setting.

The validation routine checks `cmbHSNCode.SelectedIndex == 0` and `cmbTaxCode.SelectedIndex == 0`, so index 0 counts as "nothing chosen". But a WPF combo with no selection reports -1, and -1 passes that equality test. An untouched combo therefore gets through. Later, `Convert.ToInt32(cmbHSNCode.SelectedValue)` probably yields 0 and that id goes into the insert. Changing the test to `<= 0` catches both cases: the index-0 placeholder stays refused, as the comment there says, and -1 is refused as well. The focus call and message stay as they are.

Next, the Tax % check. After an earlier check that returns "Please Enter Tax %", the routine calls `Convert.ToDecimal` on the fixed-up text and compares it with 100m. The comment admits this throws on text it cannot parse, so input like "abc" or "12..5" raises an exception out of validation instead of returning a message. I want `decimal.TryParse` into a local, with failure handled the same way as the earlier check: focus `txtTaxPercentage` and return "Please Enter Tax %". The user already knows that prompt, and I see no need for new wording. The bound stays as it is: `percentage > 100m` still returns "Tax % must be 100 or less", so 100 passes and 100.01 does not. I also rewrite the comment so it no longer describes throwing.

The third problem is in the save path. Both the insert and the update concatenate `Convert.ToDecimal(txtTaxPercentage.Text.Trim()).ToString()` into the SQL text, and the comment there says the formatting follows the current culture. Under a culture like de-DE, 12.5 becomes "12,5", so the VALUES list gains an extra column or the SET clause breaks. Converting the whole command to OleDb parameters would be the cleaner fix, but it would also rewrite the date and id handling in the same statements. That is more than this problem needs. Formatting the decimal with `CultureInfo.InvariantCulture` fixes the separator with a small, targeted edit, which means adding the `System.Globalization` using. I apply it to both the insert and the update so the two paths cannot disagree. The `DateTime.Now.ToString()` concatenation still depends on culture; I leave it alone here, but it deserves its own look.

Parsing stays on the current culture on purpose. A user in a comma culture types "12,5", `TryParse` and the later `Convert.ToDecimal` both read it as twelve and a half, and only the SQL output switches to a point. The save path parses the raw trimmed text while validation parses the `util.FixQuotes` result. For any text that is a valid number the two should agree, but I should check that `FixQuotes` does nothing beyond quote handling. I also assume validation runs before the save path, so `Convert.ToDecimal` there no longer sees bad input. That is probably the case, but I will confirm it in the save handler.

Edge cases: surrounding spaces are trimmed first. A leading sign or thousands separators are accepted by `TryParse` under its default number style, so "-5" passes the upper-bound check. I am not adding a lower bound in this change.

Tests should pin down the following. A combo with index -1 returns the matching select message, and index 0 still does too. Non-numeric Tax % returns "Please Enter Tax %" without throwing. 100 passes and 100.01 returns the limit message. With the thread culture set to one that uses a comma, the generated insert and update text contains "12.5" rather than "12,5".